Several business classes each carry their own copy of the same room-hierarchy SQL: the join from rooms through units and buildings to areas, the "areas this operator manages" subquery, and the code that turns a tree node (area, building, unit or room) into its list of room codes. The copies have drifted, for example in which column each node type filters on. The owner move-in page and the quick move-in from the room tree should use one shared definition, so they stay consistent with meters and charge types and later fixes land in one place.

The owner move-in page query starts from ROOM_OWNER_JOIN J. It inner-joins owners, rooms, units, buildings and areas, then filters with an inline POWER_AREA_ASSIGN subquery bound to @p0, the operator id, which is the first entry in values. SaveOwnerJoinInfoTreeSpeed splits the incoming string, picks a column from parts[1] (B.AREA_CODE for AREAS, B.BUIL_CODE, U.UNIT_CODE, otherwise R.ROOM_CODE), and queries the room codes with no ORDER BY. It then calls Join for each room. The meter, charge-type and building classes each hold their own OperatorAreas constant and their own node-type-to-column ternary. The charge-type version has no AREAS branch at all.

I'm moving all of this into one internal static helper in the Bll namespace. It holds the room path (R, U, B, A aliases), the operator-areas subquery, the node column mapping, and a method that returns the room codes under a node. I could keep a private constant here, but that is exactly how the copies drifted. So this class uses the shared path and the shared subquery. The page query now starts FROM ROOMS R and inner-joins ROOM_OWNER_JOIN and OWNERS onto it. Because every join stays INNER, the row set should be the same. The select list, the paging key OWJO_CODE and the parameter order are unchanged, so @p0 still binds the operator.

Some behaviour does shift. For AREAS the filter becomes A.AREA_CODE instead of B.AREA_CODE, and the path now inner-joins ROOM_AREAS. A building whose AREA_CODE has no matching area row would therefore no longer contribute rooms, though that data is probably inconsistent anyway. The room list is now ordered by ROOM_CODE, so Join runs in a deterministic order. Join still receives a string, as before, because the old code already called ToString. The result message stays the same.

The meter, charge-type and building classes switch to the shared pieces at the same time. Other callers with their own copies probably need a look too. For tests, I'd check that the owner page returns the same rows and counts for an operator, both with and without the type, IFNOT, room and name filters. I'd also check that a quick move-in for each of the four node types enrolls exactly the rooms under that node.